Many source files in the browser project carry `using` directives for namespaces they no longer reference. Some of these namespaces appear to be stale or gone. The clutter makes files harder to read and can break or warn at build time. Unused imports should be cleaned out across the codebase, starting with this view file.

This file in Lanrabex.Browser.Views imports a long list of namespaces. Several look unreferenced in the body: Lanrabex.UI.ViewModels, Lanrabex.Exceptions, Browser.Synchronization, Interactivity, General, Net, Browser.Util, Browser.Messaging, UpgradeModel and Browser.UI.XamarinUI. They probably outlived the code that needed them. A stale using to a namespace that no longer exists is a hard compile error, and the others are noise. I'll drop those and keep the ones still in use, such as Calcium.DialogModel, Browser.Services, Cloud, Enterprise and Lanrabex.Licensing. I'm doing it by hand rather than adding an analyzer rule, because the goal is a single cleanup.

The same sweep covers many other files. For example, XamarinUI goes from another view, several Localizability and Dialogs imports go elsewhere, and some control files lose imports too. The risks are extension methods and attribute types that only resolve through a removed namespace. Those show up as build errors, not at runtime. So the check is a clean build of every platform target, with no new missing-type or missing-extension-method errors.